Across the configuration tool's source, many expressions carry explicit casts that do nothing. Examples are casting a cell's ColumnIndex or RowIndex to int, or wrapping an already-integer offset sum in (int) before passing it to CStringRead. The noise clutters the code and hides the casts that really narrow or convert a value. The redundant casts should go, with behaviour unchanged.

In this file, two spots carry casts that add nothing. One reads the IOsColumn cell's ColumnIndex and RowIndex and casts each to int before building the DataGridViewCellEventArgs for ExpEnter. DataGridViewCell already exposes both as int, so the cast is a no-op. The other wraps SectionEnd + Section.InitialPtr + Section.Vars[0][0].Offset in (int) before CStringRead. SectionEnd is an int, and the call compiled with Section.Vars[0][0].Size passed uncast, so the offset sum is probably already int as well. I still need to confirm the declared types of InitialPtr and Offset before dropping that cast, because if either were uint or long, removing it would change overload resolution or fail to compile.

I am only deleting casts, not restructuring anything. Other files get the same cleanup: casts in Math.Max, in parse calls, on string literals, in Values comparisons and in Outs assignments. Casts that actually convert, such as (byte)otp and (byte)j, stay as they are. The test is simply that the project builds without new warnings, and that expander and TUKAN import still fill the same names and indices as before.